In view mode the firm grid's edit and delete buttons start out disabled, but selecting a row in the grid turns them back on. That lets a user edit or delete firms in a form that should be read-only. Edit and delete should stay disabled in view mode whatever is selected.

initDataFirm disables add, edit and delete when action is the view mode. Its comment admits the selection handler can undo that. The handler focuses gridFirm, and when the grid is focused and gvOrganization has selected rows it sets btnFirmDel and btnFirmEdit to true, ignoring action. So after any selection the buttons come back in view mode. Double-click editing is blocked by its own action check, so the toolbar buttons are the only way in. The fix is to keep this enabling but tie it to action not being MD_VIEW. I could return early from the handler in view mode instead, but that would also skip btnSetMain, and whether set-main belongs in view mode is not something I want to decide here. I still need to look at the else branch, which probably disables the buttons and needs no change. I also need to check that no other path re-enables them, and update the comment in initDataFirm to match.

A test should open the form in view mode, select a row, and check that edit and delete stay disabled while btnSetMain follows the selection as it does now. In other modes, selecting rows should still enable edit and delete.